When a player tries to unlock a character with gifts, the "got character via Gift" analytics event fires only when they lack enough gifts. It never fires when the unlock actually succeeds. Analytics should record gift unlocks only when the character is really obtained.

In SelectCharacterWin, the gift-unlock branch checks needPropNum against hasPropNum. When gifts are short, it sets PopupWin.contentType to LackGift, shows the popup, and then calls FlurryManager.GetCharacter((int)charName+1, "Gift"). The comment there even admits the event runs on the missing-gift path. The else branch consumes the gifts with PlayerData.UseCharacterGift, unlocks via PlayerData.BuyCharacter, refreshes with ShowCharInfo, and sends no event. So the metric counts failed attempts and misses real unlocks.

The fix is to move the call out of the lack branch and into the success branch after ShowCharInfo, keeping the same arguments, and to drop the stale comment. I'm not adding a separate "gift lacking" event. The event name says a character was obtained, so the failure path simply shouldn't report it. The menu tests being reworked around the gift and sale flow probably need checking too. A test should show that the event fires once on a successful gift unlock and not at all when gifts are insufficient.